Opening an existing event whose data item needs an identifier puts the value in the wrong control. Typed text or numeric identifiers end up in the read-only label, while User or DncFile identifiers do not. Each kind should show where it can be viewed or edited.

The earlier block sets UseIdentifierTextBox to True only when IdentifierObjectTypeId is NumericString or StringType. Every other type, such as User or DncFile, leaves it False, and those are meant for the read-only label that the select-identifier button fills. The later block copies EventData.IdentifierObject into SelectedIdentifier(di) and IdentifierValueLabel when UseIdentifierTextBox is True. That is backwards. The comment above the Select Case says the same wrong thing, so I rewrite it to match the intended mapping. I invert the condition rather than the flag, because the flag's meaning already fits its name and the text box and combo handling probably depends on it. The other branch of that If still needs a look to make sure it fills the text box or picklist. When di is Nothing, NeedIdentifierValue is False and nothing changes.

Separately, the history list checks HasData on session and state values before the create tab has loaded them. I refresh those lists first. Tests should open one event of each identifier kind and check which control holds the value, and check that events with session or state values are found as defined.